Battles are too forgiving: each player starts with 5 HP, so a round takes long to lose, and the mobs sit spread wide across the top of the field. Players should start with 3 HP each, and the mob row should be noticeably tighter.

When the stage scene is built, both players are created through Chara with an HP of 5, placed at x = -0.6 and 0.6. The mobs listed in stage_mobs for the loaded level get HP 3 at x = (i - 1) * 1.2, so the row is centred on the second mob. Because stage_control.hp_total appears to be the sum of player HP, the team starts at 10. The simplest fix is to set the starting HP argument to 3 for both players. Scaling damage instead would also change scoring and the results screen more widely. For the mobs I keep the same centring formula and only narrow the spacing to 0.9. That still centres three mobs, and a stage with more mobs just extends the row to the right with smaller gaps.

The scene tests depend on these numbers and need updating. The results-screen test sets hp_total to half the team's full HP, so it becomes 3, and the expected damage count and "3pt" label follow. The fire-hit test should show player1 at 2 HP and hp_total at 5 after one hit. It is probably worth checking whether any layout test relies on the old mob x positions.